The daily collect rewards need rebalancing. On one of the early days the energy payout is too generous for where it sits in the reward progression. On the days that grant upgrade materials, a single unit is too small to feel worthwhile. The wanted outcome is for that early day to give less energy and for each day that awards an upgrade material to give two units of it instead of one. Coins, gems, stones, tickets and condition materials keep their current amounts.

In DailyCollectDialog, a switch on the collected day adds fixed amounts to GameManager's static totals. One case adds 200 coins, 10 stone, 3 energy and 5 gems. Three later cases each bump one slot of GameManager.MaterialUpgrade by one, at indices 0, 1 and 2. The amounts are hard-coded literals in each case, so this is purely a design change to those numbers. I'll lower that one energy grant from 3 to 2 and make each MaterialUpgrade increment add 2. I'm editing the literals in place rather than pulling the rewards into a table. That keeps the change small and matches how every other reward in this switch is written.

Coin, stone and gem get LogEarnCurrency calls, but the MaterialUpgrade grants don't, so the analytics for those cases stay as they are. Energy is not logged in these cases either. Any UI text or sprite that shows the reward amounts for these days probably has its own values in a prefab or elsewhere, and it still needs a look so the display matches what is granted. A test or manual check should collect each affected day and confirm the totals. The energy day should add exactly 2 energy, and each material day should raise the right MaterialUpgrade slot by exactly 2. All other totals should move by the same amounts as before.